The Security Status page (Page01) does not build as part of the console. Its code calls the engine's service checks and reads and writes the scanner flags, registry path, launcher paths and definition details by bare name. It also creates its CPU panel from a bare type name. None of these resolve where the page now sits, so the main window cannot host the page, and the rest of the console cannot be built and run. The page should compile and work against the engine's shared state as it did before, with no change in what it does.

Page01 does four things. It builds a CPU panel on load. A timer, tStates, polls the three scanner services, kills stray TAVUT, TAVRN and TAVUS processes, and repaints the three tiles. Three tile handlers start a scanner or offer to stop it. On every show or hide it refreshes six definition labels. All of these rely on state the page does not own. That state is the GETTAVService, GETUSBService and GETRNTService checks, the USBScannerON, RNTScannerON and URLScannerON flags, and the EnableUSBScan, EnableRNTScan and EnableURLScan settings. It also covers HKEYCU, the mytUSB, mytRNT and myturl launch paths, ReadRegistrys, and the definition fields DefinitionsDate, TotalDefinitions, SystemVersion, SearchEngine, URLEngine and RuntimeEngine. The page names all of them as if they were in scope unqualified, and it writes the panel as plain `New CPU`.

That only compiles if the members are visible without a qualifier. Here they are not, so every bare reference fails to resolve. The engine's own startup code in mTAV already calls them through Engine32, as in Engine32.GETUSBService() and Engine32.dbConn, so Engine32 is where these members live. The bare `CPU` is probably missing an import or clashes with another type of that name. Spelling out Dorrator.Windows.CPUPanel.CPU removes the doubt either way.

I will qualify each reference with Engine32 and give the panel its full type name. I could add a project-wide or file-level import instead, and that would be a smaller edit. But it hides where each flag is stored. It also risks a name clash with anything else called USBScannerON or HKEYCU. Explicit qualification matches how mTAV already talks to the engine and makes the shared state obvious to a reader. I also considered moving the members into the page or making local copies. I ruled that out: the flags are read and written from the engine side too, and a copy would drift from it.

The change is only name resolution, so the page's behaviour is not touched. The tick still rewrites the registry from the flag on every pass. Only the URL branch's deactivated path calls ReadRegistrys. The handlers still show one prompt per running process. The flags read on each tick now come from Engine32, which frmMain_Load fills through mTAV.DBLOAD before any page is built. mTAV now calls SystemDetails only when Engine32.dbConn is open. If it is not open, the definition fields may keep whatever values they had before. The labels will show those values, and I should check that they still format without throwing. Hosting elsewhere also matters for the CPU lookup. On Mono, the processor name in the registry may be missing, and the new startup code fills it from /proc/cpuinfo before Page01 reads it.

Beyond this file, the other pages frmMain builds (Page02, Page03, Page04 and Page06) probably use the same bare names. They still need a look and the same treatment. I should also confirm that every member I qualify is actually reachable as Engine32.Name, including the launch paths and ReadRegistrys.

A test should show that the project builds and that frmMain shows Security Status first. With a USB or runtime scanner process running, a tick should mark its tile "[ACTIVE]" and write True to its Enable value under Engine32.HKEYCU. With the USB or runtime flag off, the tile should read "[DEACTIVE]" in red. When hidden and shown again, the six labels should match the Engine32 fields.